Winning a quest sends nothing to analytics today. The victory grants gold, experience and the quest record, but no mission success, no mission exit, no gold earned from battle and no level-up is reported. The team needs these events to follow progression and the economy. They should be recorded once, at the moment a battle is won.

The victory step in StateTask clears the resume data and records the cleared quest and its stars. It then gives the gold reward, adds result.exp to player.exp and calls SetConfiguration. It reports nothing. Other places are getting their own events: mission enter when the battle starts, retry and failed/exit in the defeat popup. So the win path is the gap. I add the analytics import here and take a single MLevelStats from battle.GetLevelStats(). Success and a battle gold earning share that one mission object, while exit with victory true takes battle.qid.

A level-up can only be spotted around the exp change, so I save player.level before adding exp and compare it after SetConfiguration. That way I avoid guessing thresholds myself. It fires at most one event, with the final level, even if several levels are gained at once. A test should win a quest and check the mission-exit record, the gold earned, and one level-up event only when the level actually rises.